When a licence file is imported, it is copied next to the program under whatever name fileLicenza holds at that point, not under one fixed name. Also, a failed Office library download shows no useful message and is handled as if it had succeeded. Both should behave predictably.

In the licence import branch, once the chosen file passes the validity check, I build the destination by appending the current value of fileLicenza to Application.StartupPath. That name is not fixed, so the copy can land under a name the rest of the program probably doesn't look for. I'll replace it with the fixed jalvoria_relazioni.lic in the startup folder and keep the File.Copy with overwrite, so a re-import replaces the old copy. Whether other code reads that exact name still needs a look.

post_downLoadLib never checks e.Error. After a failed download it still reads the Tag and goes on with a file that may be missing or partial. I'll check e.Error first, show its message in a MessageBox titled "download Lib Office 2010", and return before the Tag checks. I'm not retrying, because the user can start the download again.

Tests should check two things. The imported licence must end up at the fixed path and overwrite any existing copy. A completed event with an error must show the message and stop there.